Opening an attachment from a sales invoice's attachments dialog should be covered by a test under Mono: the file should reach xdg-open. The test must wait for that, and the wait and form-access helpers are already copied across several test classes.

Several test classes each keep a private F property returning QualeTix.My.MyProject.Forms. SettingsTests, StartTests and LicenceTests also each carry the same WaitFor loop, which calls Application.DoEvents and sleeps 20 ms until a condition holds or 30 seconds pass. The new sales test needs WaitFor too. Its fake xdg-open script copies the attachment only after Open has been pressed, so the test has to pump messages until the copy exists. A fourth copy would be worse than one shared helper. I am moving both into the Harness module, whose members the test classes can already call without qualifying them, and deleting the private copies.

F is Friend because MyForms is probably not public, and a public property cannot expose it. WaitFor is Public. It returns silently when the 30 seconds run out, so each caller's following assertion has to report the failure. It also pumps messages, so it only makes sense on the UI thread. The sales test should pin down that Open passes the attachment to xdg-open with its bytes unchanged. It should put PATH back before it asserts.